Several main-menu problems show up after the menu scene reloads on back, replay or exit, and when requests are handled. Menus that have already been replaced still react to button clicks. The video-ad alert countdown starts over with every reload, and its decrement runs straight after it is reset to 2. Accepting or deleting a Facebook request removes its rows from the list, but the request itself stays in FacebookIntegration.requests. Each of these should behave correctly across repeated menu visits.

MainMenu subscribes menButtonClicked and auxClicked to MenuController.clickedButton and clickedAux, which are probably static events. Nothing ever unsubscribes them. Every reload leaves the old, destroyed menu attached, so one click fires the handlers several times. I'll add an OnDestroy that removes both handlers. That is simpler than guarding every handler against a dead instance.

The show_video_alert_count field belongs to the instance, so each reload starts it back at 2. I'll make it static so the count carries across visits. In the alert branch, the count is reset to 2 and then decremented in the same block, so it really restarts at 1. I'll move the decrement into an else on the outer condition, so the count only falls on passes where that condition does not hold.

For requests, the call RemoveAt(FacebookIntegration.requests, index) throws away its result. Assigning the result back needs a cast to FBrequest[]. That cast fails today because RemoveAt always builds a plain object[]. I'll have RemoveAt create an array of the input's element type with Array.CreateInstance, so the cast works and any other callers get back an array of the element type they passed in. Edge cases: removing the last request should leave an empty FBrequest[], and the index bound is unchanged.

Tests should check three things. After a reload, one click runs the handler exactly once. The alert counter keeps its value across reloads. Handling a request shrinks FacebookIntegration.requests by one and keeps its type. Other RemoveAt callers still need a look.